The PurchaseOrder page has piled up using directives for namespaces it never uses, such as Finance, MileDor.SQLite and MileDor.Views.Dialogs, plus a private subTotal field that nothing reads. This clutters the file and keeps references to namespaces that may no longer resolve. Remove them without changing behaviour.

Today the PurchaseOrder page, in MileDor.Views.Procurement.PurchaseOrders, imports Finance, MileDor.Class, MileDor.SQLite, MileDor.Views.DataGrids.DataGridModels and MileDor.Views.Dialogs. It also declares a decimal subTotal field that appears to be dead. The same cleanup is happening across other procurement and administration pages. Stale usings there pointed at namespaces like MileDor.DataAccess and MileDor.ViewModel, which probably no longer exist, so leaving them risks build errors. I'll drop only the imports with no referenced types. I'll keep MileDor.Classes, MileDor.Services, DataGridClasses, PCLStorage, the permissions abstractions and Syncfusion.Data.

The thing to watch is ambiguity and hidden use. A type may have resolved only through one of the removed namespaces, and subTotal may be used somewhere further down the file. Another page needed FAN_Currency fully qualified as FAMWCF.FAN_Currency after its cleanup, so I should search the rest of this file for each removed namespace's types and for subTotal before deleting anything. The check is simply that the project builds cleanly and the purchase order page still loads and exports to PDF as before.